The settings and profile serialization code currently relies on a custom JSON layer: ElementNode, JsonNode, JsonArray, JsonChild and DataSerializer. The rest of the project already works with Newtonsoft.Json types such as JTokenType and JsonReaderException. We want scan settings, extractor parameters and replacement rules written to profiles through Newtonsoft.Json instead. The JSON they produce, including which values are omitted at their defaults, must stay the same.

ScanSettings.WriteTo takes a node by reference and adds the properties whose values differ from their defaults. These are ScanDensity against 11.0, Ratio against 0.14999999999999999, Offset against 0, Timeout against 120, and Invert only when true. Each value is cast to JsonNode before it is added. Callers such as PdfExtractorBase2.BuildParameters and ReplacementRuleList.ExportRules build the same tree. They pass the shared node around, so its type has to change everywhere at once. If it changed in only some places, the ref parameter would no longer match what callers hold.

I'll switch the parameter to Newtonsoft.Json.Linq.JObject. I'll replace each JsonNode cast with a JToken cast, which picks up Newtonsoft's implicit conversions from double, int and bool. I'll keep the default checks and key strings exactly as they are, so existing profiles stay compatible. I'll use fully qualified names rather than a using directive, probably to avoid a clash with the existing JsonNode-style names. The remaining BuildParameters overrides, WorkbookSheetWriter's parsing and DataSerializer calls have to move as well. Any other ElementNode users still need a look. A test should build settings with some defaults and some non-defaults. It should then check that only the non-default keys appear, with the correct primitive JSON types, and that the result round-trips through JObject.Parse.